The codebase refers to the "no trend" value of TrendName under several spellings: NONE, invalid, Undefined, empty, and an alias through DB.TrendBase.trendNames. YoutuberID and SceneType also use NONE. Checks for "no value" should all use one consistent name so that they compare against the same sentinel reliably.

In this DB class, trend_name is compared against TrendName.NONE in three places: the GetRewardInfo branch that reports a trend reward, the check that the reward is empty, and the early return in ApplyTrendQuality. Other code compares against invalid, Undefined or empty for the same idea. ReactionOptionsController goes through DB.TrendBase.trendNames.NONE. Some of these may be different members, so a check can silently miss the sentinel it meant.

I am settling on a single PascalCase None for TrendName, and also for YoutuberID and SceneType. I am not adding aliases, because that would keep the drift alive. The enum definitions are probably in files I still need to look at. Each comparison here only swaps names and keeps its meaning. Serialized values and inspector defaults, such as SignalReceiverChangeScene.destinationScene, need a check so existing data still maps to None. A test should confirm that a goal with no rewards counts as empty, and that ApplyTrendQuality does nothing when trend_name is None.